The League page does not work in the host. Its prefab has no snap scroll between its two pages, fixtures and standings. The fixture list has no day header row to repeat. The standings row template is not wired up, and its five form slots have no tinted image or letter, so the result letters and their colours cannot show. The League page should come up ready to use, like the Club and Squad pages already do, so the league jobs can be driven and checked through touch commands.

Right now this setup method fills in the report's popup labels and the ground's building art, and nothing else. The League prefab loaded from Resources keeps the serialized references it lacks. There is no ScrollRectSnap, no pageNames, and LeagueMatchContent.weekRow is null. LeagueStandingContent.standingNode is also null, and the LeagueStandingNode's formGroup, formString and formColor are empty. Any code that pages, instantiates rows or colours form results will hit null or empty fields.

I'll add a separate step for the League prefab, following what the club page setup does. It adds ScrollRectSnap and sets pageNames through Engine.SetField. The step has to be idempotent, because the loaded prefab can already carry the component if this runs more than once. So the presence of ScrollRectSnap works as the "already done" guard. I'll build the children with the existing Child and Node helpers. The week header comes from a TextMeshProUGUI named weekRow. The standings row gets a formGroup holding form0 to form4, each an Image with a Text child, because the row tints the image and writes the letter. formString maps to W, D, L and "-", with green, gray, red and white in the same order. I'm inferring that index order from how the row probably reads a result, so it still needs a look against LeagueStandingNode. After wiring, Deepen and Labels make the new nodes visible to the screen dump.

A test should open the League page, swipe between fixtures and standings, and check that the standings rows show form letters. Other prefabs are getting the same treatment alongside, such as the token shop and the squad field. They don't affect this step.